In AU3x8406's TestComplete handling, the step that closes files left open in the Jalralor working folders keys on the wrong non-Ok ready state. The other AU3x units are being aligned on the same state. The cleanup should run for that state, so files are not left open, and this unit should behave like the others.

Today, when the ready state is not Ok, this unit calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. If that close does not come back Ok, its state is returned in place of the original. The same guard appears in many sibling AU3x classes, and they are all moving to EnuReadyState.None as the trigger. AU3x8303's guard is worse than Ko: it tests for Ok inside a not-Ok branch, so it can never fire. I infer that the state CommonTasks produces for the case needing cleanup is probably None, not Ko. I want to confirm that in CommonTasks before relying on it.

I am changing only the compared enum value. The rest stays as it is: the close call, its arguments, and the rule that a failed close takes priority. After this, a Ko result returns without closing any files. The comment above the guard still names ToModify, and the comments in the sibling files name several different states, so those comments need a look. A test should check three things: a None result triggers the close; a failing close replaces the returned state; Ko and other non-Ok states skip the close.